This resampling dialog refers to the shared state holder and to the MDI parent window by names that no longer match the rest of the project. The MDI parent class is MDIParent1, and the other forms are moving the shared holder to a general-purpose name. This dialog still goes through My.Forms.MainWindow and App.EncoderState, so it probably won't compile. If it did, it could read and write values apart from what MDIParent1, TopC and the other forms use. The dialog should share the same holder and parent window as everything else, and its behaviour should stay the same.

On load, this form clears Flag34 when the run isn't cancelled. It then takes the active MDI child from the parent window and stores it as Form03. If that child is a MainForm, it copies lblTempF into Text12, calls GetGlobalSettings and DoFastFFT, and parses PFrLabel into Factor03. Next it fills lblSp_Samples and lblTepmF from Long08 and Text12 and runs RunResampling. CallFromMultyFiles does the same round trip without a child form, writing Long08 and Text12 back from the labels before ResampleRecording. All of this goes through App.EncoderState, and the parent is reached as My.Forms.MainWindow.

The holder was never really encoder state. It carries a form reference, a file path in Text12, sample counts, factors and flags that TopC, MDIParent1 and the trackbar code all read and write. Those files now use App.Globals, and MDIParent1 itself sets Form03 from its own ActiveMdiChild. The parent class is named MDIParent1, so My.Forms.MainWindow probably doesn't resolve to it at all. I'll rename every access in this file to App.Globals and take the active child from My.Forms.MDIParent1. I could keep a forwarding property or alias under the old name, but that would leave two names for one object and hide any place I miss. A plain rename lets the compiler find every leftover.

Behaviour has to stay exactly as it is. CType(MainForm.PFrLabel.Text, Single) still throws on non-numeric text. Val on lblSp_Samples still gives 0 for non-numeric text. Category values outside 0 to 3 still leave the radio buttons alone. If the active child is Nothing or isn't a MainForm, the interactive branch still does nothing. The cancelled path still calls the form's own DoFastFFT. None of these conditions change; only the qualifier in front of the fields does. Every form has to move together, because a holder written in one place and read in another only works if both refer to the same object. A project-wide search for EncoderState and MainWindow should come back empty once everything is moved.

For testing, I'd open a MainForm child under MDIParent1 and show this dialog. Text12 and Factor03 should then match that child's lblTempF and PFrLabel, and lblSp_Samples should show Long08. A second check runs CallFromMultyFiles and confirms that the Long08 and Text12 it writes back are the values TopC later reads for its FileOpen and DataStrLen. That shows both forms share one holder.